The RadialMenu class has several misleading local names that make it harder to read and review. The raycast filter stores a local rect coordinate in a variable called screenPos. The highlight calculation uses an anonymous num for a fraction of a turn. A parameter named Content shadows its own type. A variable called content actually holds the layout children. The angle helper copies its arguments into single-letter aliases for no reason. I want these names to say what the values are, with all behaviour left exactly as it is.

The ray test calls RectTransformUtility.ScreenPointToLocalPointInRectangle, which turns the screen point into a point in the rect's local space, but stores the result in screenPos. It then divides that value by the rect's width and height and adds .5 to get a UV for IsOnOuterRing. The name suggests the opposite coordinate space, and that is exactly what someone debugging a raycast needs to get right. I'll call it localPoint, which also matches the parameter name in CalcHighlightIndex.

In CalcHighlightIndex, num is Atan2 of y and -x divided by 2π, so it is the angle as a fraction of a full turn. Calling it turns makes the comment about shifting by a quarter turn plus half a segment read naturally. The temporary highlightIndex adds nothing, so I'll return the FloorToInt expression directly.

I'll keep the arithmetic character for character: the offset of 0.5f / SegmentCount + 0.25f, the extra 0.5f, the % 1f, and the multiplication by LayoutChildCount rather than the content count. C#'s % keeps the sign of the dividend, so if the sum inside ever goes negative, the index could be negative. That is existing behaviour, and this cleanup doesn't touch it.

In InstantiateContent, a parameter named Content with the same spelling as the Content type is confusing. The lowercase content is conventional. It sets Icon, Tooltip and Active from the same fields as before.

In the layout method, the local content is really rectChildren. That clashes with the content concept used elsewhere in the class, so children is clearer. Every use in the loop, including the count passed to AngleTowards, gets renamed together. AngleTowards copies count into c after clamping it with Mathf.Max(1, count), and copies index into i. I'll name the clamped value clampedCount and use index directly. One thing to check is that dropping the second float cast keeps float division: since index is cast to float, the int divisor is promoted, so the result of index / clampedCount * 360 is unchanged.

All of these are private locals or parameters. AngleTowards's signature stays the same, and InstantiateContent is private, so only the positional argument matters and callers need no updates. I should still make sure nothing passes a named argument to InstantiateContent. The existing tests should pass unchanged. If I add one, it should pin the values AngleTowards returns for a few index and count pairs, including count 0, along with the highlight index for a handful of points around the ring. That would catch any accidental change to the arithmetic.